When coins are set or spent, the wallet's listeners get a value that can differ from the balance the rest of the game reads. The pickup sound also chooses between single-coin and multi-coin clips using a multiplier that may not be current. Both should match what players see.

Right now the setter and the spend path pass the raw coins field to onCoinsSet and onCoinsSpent. Everything else reads the balance through Wallet.GetCoins(), so a listener such as a coins display can show something other than the real balance. The sound choice in the add path divides newCoins by the stored coinMintValue field. When the effective multiplier differs from that field, adding one mint's worth can play coinsSound instead of coinSound. The fix is to go through the accessors everywhere: GetCoins() for both callbacks and GetCoinMintValue() for the division. The integer-division rule stays the same, so with a value of 2, adding 2 or 3 coins still plays coinSound and 4 plays coinsSound. I'll update the comment to say it uses the current multiplier.

It still needs a check that GetCoinMintValue() can never return 0 at that point, because the division depends on it. Other places that read the fields directly should probably be looked at too. A test should confirm that each callback receives exactly Wallet.GetCoins(). It should also confirm that adding one effective mint value picks coinSound while the effective multiplier differs from the stored field.